The analytics setup code and the dispatch scheduler misspell "recurring" as "reoccuring" in a constant, a private field and a public parameter name on the scheduler's Schedule method. The misspelling shows up in editor autocomplete, in named-argument calls and in searches for the recurring-dispatch interval. All of these names should be spelled correctly, and the scheduling behaviour must stay exactly as it is.

Right now ValviLixInit defines a 15-second constant named REOCCURING_SCHEDULER_FREQUENCY. It passes that constant, together with START_SCHEDULER_DELAY, to Schedule on both the PlayFab scheduler and the ValviLix scheduler. The scheduler stores the value in a field spelled reoccuringFrequency. Each time Time.time passes timeOfNextDispatch, it uses that field to set the next dispatch time and to build the debug log message. The only problem is the spelling. I rename the constant, the field and the Schedule parameter to the "recurring" spelling together, so that no mixed names are left. The values, the ordering of the reschedule before task.Run, and the -1 sentinel all stay as they are.

Within the scheduler, the parameter and the field have the same name, so the assignment has to keep the "this." qualifier. Without it, the parameter would just be assigned to itself and the field would never change. Because the parameter is part of a public method, any caller that passes it as a named argument would break. I still need to search the project for other uses of the old spelling, including named arguments and any other schedulers or tests. A test should confirm that a task scheduled with an initial delay and a recurring frequency still runs at the same times as before.